When updating a Google contact and marking an existing email, phone number or postal address as primary, the contact can end up with two primary entries, because the one that was primary before stays flagged. After an update, exactly the requested entry should be primary.

In the contact mapping, for each of email, phone and postal address, I loop over the existing entries on the contact. When the incoming value is flagged Primary and matches an entry, the code sets that entry's Primary to true and stops. It never clears the flag on the others, so the old primary keeps it. The result is an inconsistent contact with several primaries. Google probably rejects that or picks one on its own.

Before setting the matching entry, I clear Primary on every item in contact.Emails, contact.Phonenumbers and contact.PostalAddresses respectively. The clearing happens only when a match is found, so a non-primary update leaves existing flags alone. I don't know what the path that adds a new primary entry does when nothing matches; that still needs a look. A test should update a contact whose second email becomes primary and assert that only one email is primary. It should do the same for phones and addresses.